Arena tests are flaky because AI tanks roam the arena and can shoot, collide with, or distract from the player under test. Shape-clearing alone doesn't isolate a scenario. Tests need an easy way to leave only the player and the AI tanks they deliberately use.

The test helper Play currently offers ClearShapes, which walks every cell of PoolManager.instance.map. It removes non-bullet StaticEnemy entries within a square of half-width `half` around a point. AI tanks in game.allPlayers are untouched, so they can wander in and interfere. One test works around this by calling allPlayers.RemoveAll itself, and several other tests have no isolation at all. Rather than copy that line into each test, I'll fold it into the helper. It becomes Clear(around, half, params Player[] keep), which drops every player for which IsPlayer() is false unless it is in keep. It then clears shapes as before.

Keeping a params list, rather than adding a separate method, lets the tests that need a specific EnemyControl fetch it first and pass it in. Those callers must grab the AI before clearing, or it will be gone. Existing callers switch to Clear. Tests that previously had no clearing, such as the parallax, gun-fire and square tests, gain a Clear call. The removal must leave the human player intact.